In the SQL lab's scenario explorer, the user can click the caption of the comparison bar column and pick a measure such as "CPU time". That measure becomes the session's optimization goal. But if the user then renames an alternative in its Name cell and leaves the editor, the goal quietly falls back to elapsed time. The measure the user chose should stay the goal until the user picks another one. Ordinary edits to the scenarios must not reset it, because the goal decides how alternatives are compared and which one counts as best.

Today the lab session's constructor sets OptimizationGoal to TotalElapsedTime. A name edit probably sends its command through a freshly made session copy that carries only the fields the command needs. Because of the constructor default, that copy carries elapsed time as its goal. When it is written out, it tells the engine to switch the goal back, which overrides the TotalCPU the user just picked. The goal is not wrong in the engine's reply logic. The command copy carries a goal it was never given.

I want the constructor to default to TOptimizationGoal.None, so a copy made to send a command carries no goal unless one is set explicitly. The writer still needs a look to confirm that None is left out rather than serialized. Sessions read from the engine still need the old default: a Group element without an OptGoal attribute means elapsed time. So FillDataFromXML should set TotalElapsedTime first and let the attribute override it. I prefer this to patching the rename path to copy the current goal. Every command built from a blank session would have the same problem, and fixing the default covers them all. The risk is code that builds a session by hand and assumes elapsed time. Those callers need checking, and any that truly set the goal should do so explicitly.

The test drives the real UI. It simulates a mouse-down on the bar column's header to open its list, selects "TotalCPU", and asserts the goal is TotalCPU. It then edits row 1's Name cell to "Zq" and closes the editor by moving the current cell to the Status cell. After settling, it asserts the goal is still TotalCPU.